The GM stage window's "Go SmallMap N" button does not reliably open chapter N's small map when pressed while another chapter's small map is already open. GMs use it to jump between chapters during testing, so it should switch correctly from any small map.

The "Go SmallMap" button in StageSelectGMInfo sets BigMapMenuManager.curSmallMapID to intCurChapter - 1 and then calls LevelLoader.instance.Load_SmallmapMenu. That loader probably assumes it is entered from the big map, so from inside one small map it likely fails to switch to another. LevelLoader already has Load_SmallmapMenuForItemMall, which takes the same chapter index and is used to open a small map from elsewhere. Reusing it seems better than changing Load_SmallmapMenu and risking the normal big-map path. I still need to check that it does nothing item-mall-specific that would matter here.

The existing test, GMStageWindowPassesStagesPlaysOneAndOpensItsSmallMap, clicks the button without any small map loaded. I'll rename it to say "FromAnother" and load chapter 1's small map (index 0) before clicking "Go SmallMap 2". It should then confirm that chapter 2's map loads with stage index 4 selected.